The "^Name" step in the parts' path tables, which slips a holder between an object and its parent, is written out twice in two places that walk those paths. The copies can drift apart. Both walkers should share one definition of that step and behave exactly as they do now.

Today two path walkers in Scenes handle a name starting with "^" the same way. They make or find a child called the rest of the name under the current object's parent by using Child. They reparent the current object under it with SetParent(..., false), which keeps local values. Then they carry on from the holder. One walker builds prefab parts from "path:Types" strings. The other also resolves challenge fields and "..". The logic is the same in both, but it is copied, so a fix to one could miss the other.

I'll put that step into one static helper next to Child. It takes the object and the bare name and returns the holder. Stripping the "^" stays with the callers, since they already parse the token. Both walkers become one-liners, and the prefab walker can use a conditional expression. The edge case stays as it is: an object with no parent would still throw. A test should check that "A/^H" leaves A under H, H under A's old parent, and A's local transform unchanged.